The calibration helpers in this code are hard to follow because most of them carry opaque two-letter names such as hg, hh, hj, hk, hl, hm, hn, hq, hr, hs, hv and ib, and the screen scale factor is a field called @const. Anyone reading the start/stop path, the progress checks or the grid layout has to open each helper to learn what it does, and the comments that explain call order depend on those same names. I want every one of them to have a name that says what it does, with comments to match, and no change in behaviour.

Today the read worker is started by hg and stopped by hh, which sets Thread_Finish and waits on and clears thread_handle. hl closes the HID device. hj turns the IsRunStart flag into 1 or 0, and hk reports 1 once current_point reaches 32. On the layout side, hm sets @const to 65536.0 / (PwmMax + 2.0). hn zeroes a CAdjustInfo and calls hq. hq turns _adjusttype into a grid and then calls hp, hr, hv and hs in that order. ht finds the nearest cell, hu fills the four corner arrays, hx copies an 8x8 matrix, hz maps a board point to the screen, and ib is the integer power that pow uses. The logic is fine. The problem is that nothing in these names tells a reader any of this.

I plan a straight rename and nothing more. I could add readable wrappers that forward to the old helpers, but that would leave two names for every operation and keep the opaque ones in the call sites that matter. The names I'm choosing describe what each body does: StartReadThread and StopReadThread, IsRunStarting, IsProgressComplete, CloseDevice, InitScreenScale, InitAdjustInfo, FreeAdjustInfo, UpdateMatrixCount, LayOutGrid, UpdateCellCentres, UpdateCellBounds, FindNearestCell, GetCellCorners, UpdateScreenPoints, CopyMatrix, BoardToScreen and IntegerPower. The field @const becomes ScreenScale. It only needs the verbatim prefix because const is a keyword, and a real name removes that oddity. IsRunStarting and IsProgressComplete keep returning int. Changing them to bool would touch the uint casts in GetAdjustCurrentIndexState and GetButtonAdjustCurrentIndexState, and that goes beyond a rename.

Both overloads of hq move to LayOutGrid together. The one that takes adjustPoints sets _adjusttype and forwards to the other, so renaming only one would break the overload pair. FreeAdjustInfo stays an empty body, so only its name changes.

The comments need as much care as the code. The note in hq explains that the matrix count must be set before anything reads it, that the centre and bounds passes read _adjust_point, and that the screen-point pass reads the scale, so the scale must be initialised first. I'll rewrite that note with the new names and keep the call order exactly as it is: count, centres, screen points, bounds. The summary on hn says that _adjusttype is 0 when the layout runs and that the layout therefore takes its failure path. The SetButtonAdjustType note names hg. The struct comment names hq and hn. The thread summary names hh. All of them must follow the rename, or they will point at names that no longer exist.

In the other file the stop routine calls hh and hl, and hg is defined there. Those have to change in the same step. I still need to search the whole project for any other callers of these helpers or of @const, including anything that might refer to them by string, because a missed reference there would not show up as a compile error.

A build that compiles is most of the check, but a few behaviours are worth pinning in tests. GetAdjustCurrentIndexState and GetButtonAdjustCurrentIndexState return uint.MaxValue with no device set, and otherwise 0 or 1 around current_point 32. The button-position getter forces the position to 0 while IsRunStarting is nonzero. SetButtonAdjustType clears the count to 0 when StartButtonAdjust or the thread start fails. A 9-point layout gives the 3x3 grid, and an unsupported count returns -1 with _adjusttype reset to 0. Screen points should match a scale computed from PwmMax. IntegerPower should handle negative exponents and int.MinValue.